When a page fails against the database, its catch block quietly sends the user back to a list page. This affects saving a category, adding a user, and loading the comment, trackback and message lists. The user never learns that the action failed. These failures should land on the site's error page instead.

Today each action's catch block redirects to a normal page. The category save goes to FORWARD_STR, the user insert to UserListAction.aspx, and the comment, trackback and message lists reload themselves. A refused insert therefore looks like a success, and a broken list just redirects back to itself. I'll point each of these catches at Error.aspx with errKey "system.err.exception". The comment list's catch also catches the abort thrown by the error redirects in BindData and BindDataAdmin, so its redirect has to go to the same error page or it would overwrite theirs. Its comments describing "reloads the page" need updating to match.

The tests should prove the final URL path is /Error.aspx. For the category save I need a database refusal. I'll add a temporary check constraint keyed on Tag that rejects that one name, post the form, and drop the constraint in a finally block so the other tests are unaffected. The user insert test works the same way. For the lists, renaming the table away inside try/finally makes loading fail.